The grid column class carries an internal "edit mode" setting with a backing field that nothing appears to rely on any more, and it is still copied in Clone. It is dead weight that suggests behaviour the column no longer has. The column should keep only state that is actually used, and grids must work exactly as before.

VSDataGridViewColumn holds _eTypeSaisie, which defaults to eDataGridViewTypeSaisie.Standard and is exposed through a Friend TypeSaisie property documented as "How the column is edited (AddColumn)". Clone copies it along with the column type, data column type, list and image list. As far as I can tell, nothing decides anything from this value, so it only adds noise and a misleading hint that editing behaviour depends on it. This belongs to a wider cleanup of unused members elsewhere in the project, such as duplicated test helpers and constants.

The simplest fix is to delete the field, the property and the assignment in Clone together, rather than leaving the property marked obsolete. Because it is Friend, only this assembly can reference it, so I still need to search the assembly, probably around AddColumn, for any read or write and then recompile to confirm. The enum eDataGridViewTypeSaisie may still be used elsewhere, so I leave it alone. Tests should check that cloning still preserves the remaining members and that adding a column and editing cells behave as before.